The parser misclassifies two kinds of records. Move records come out as plain copy commands, and their filler byte is thrown away. Both the short and long comment records come out as author entries. So anything that reads the parsed command list cannot tell a move from a copy, or a comment from an author line. Each record should keep its real kind and all of its data.

Right now `Move` reads a fill byte, a copy start, a copy length and a paste start. It then builds a `ZappRToolkit.Objects.Copy`, fills in Offset, DestOffset and Length, and drops the fill byte; a comment even says it is only read to step past it. The two comment readers, the long 0xAF form with a 4-byte length and the short form, each decode the bytes with `Encoding.Default` and store the text in an `ZappRToolkit.Objects.Author`. Consumers of `m_list` therefore see copies where the file had moves, and authors where it had comments. Nothing in the list carries the fill value, so a writer or an applier cannot rebuild it.

My fix is to build a `Move` object with `Fill` set from the byte already read, and to build `Comment` objects in both comment paths. I keep the same offset fields and the same read order, so the offset bookkeeping does not change. I also drop the stale doc and inline comments that described the old mapping. I need to confirm that `Objects.Move` has Fill, Offset, DestOffset and Length, and that `Objects.Comment` has Content. Those objects may need to exist or gain fields, and any serializer or consumer that switches on `Copy` or `Author` probably needs a look as well. Tests should parse a move record and check that its type and fill byte come through, and parse both comment forms and check that they come out as comments with the right text.